When a drawing contains an elliptical arc from DrawArc, the exported arc starts and ends at the wrong angles. Whenever width and height differ, the endpoints drift away from the requested start and sweep. The exported arc should span exactly the angles the screen drawing uses.

DrawArc records the arc as a bounding box plus two radial points, probably a metafile arc record (type 45) whose ends are set by rays from the centre through those points. Today each point is built as cx plus width times cos, and cy plus height times sin. Scaling the two axes by different amounts turns the ray: its angle becomes atan2(height·sin, width·cos) rather than the angle GDI+ was given. So the error vanishes only when width equals height or the angle is a multiple of 90 degrees. If one dimension is zero, the point falls on the other axis through the centre, so the ray follows that axis.

The record only needs a point on each ray, not on the ellipse. So I scale both components by a single distance, reach = width + height. That keeps each point on the true ray, lets it pass well beyond the ellipse, and makes integer rounding negligible. The from/to swap for negative sweeps stays as it is. A test should export a drawing that contains an arc from 30 to 150 degrees. Since Y is flipped, the ARC entity's start and end angles (codes 50 and 51) should come out near -150 and -30, within half a degree.